The communications manager has fallen out of step with the shared interfaces and the event server protocol. It still uses the old connection-subsystem names and the old subscription message. It also subscribes to three process event categories one at a time, even though those categories are in no category list. The client should subscribe once for all event categories. It should still send nothing when the event server is not connected.

Separately, calling UpdateReferenceDataStore with a null store returns the same value as a connection result. Callers cannot tell that nothing was requested. A null store should report a plain failure.

Today SubscribeToAllEvents checks IsConnected for the event server subsystem and returns early if it is down, queuing nothing. Otherwise it builds three SubscriptionRequest packets, one each for ProcessLayout, ProcessTargetItem and ProcessEntityItem. Each one calls m_generalServicesManager.GetClientId() again. Every packet goes out through SendTransportPacketNow.

UpdateReferenceDataStore starts its result at RefGroupRequest.Connection, so a null store hands back a value that looks like a connection outcome. The connection-established and connection-lost callbacks, and the switch that picks a connection manager for a subsystem, all use the names EventServer, GeneralServicesServer, ReferenceDataServer and BusinessModelServer.

The need comes from the shared side moving on. The event server connection manager now passes ConnectionSubsystem.Events to its base. The subsystems are probably now Events, GeneralServices, ReferenceData and BusinessModel, and this file has to use the same names in every callback and in the switch. The subscription message also changes. Because the three process categories belong to no category list, I am not sending one request per category. I send a single SubscribeClient packet carrying the client id and EventCategory(EventCategoryCode.ALL). I will leave a short comment saying that the all-categories request covers those three.

I considered keeping the per-category shape and looping over a category list, which is what the old code structure suggests. But there is no list that contains these categories, so the loop would still need hard-coded entries. The all-categories request is simpler.

It also settles a detail of the old code. The client id used to be fetched separately for each packet, so the three requests could carry different ids if the id changed in between. Now the id is read once, for one packet.

For the null store, I return RefGroupRequest.Failure instead of Connection. That way a caller can tell "no request made" apart from a real connection result. I will update the doc comments on both methods to match the new behaviour.

Some edge cases stay as they are. When the event server is not connected, the method still returns without sending or queuing anything. IsConnected still goes through the event server manager, so EnableEventCommunications must have run first.

Two things still need a look. First, whether the server treats ALL as exactly these three categories or as something wider; clients could start receiving more events than before. Second, any caller of UpdateReferenceDataStore that compared the result against Connection to detect the null case.

Other files have to change alongside this one. The event server connection manager gets the renamed subsystem and GetEventSetRequest in place of GetEventSet. Its cancel path should filter queued requests with a matching tag even when nothing is in flight. The reference data connection manager switches to the renamed message types (SendReferenceGroup, SendLastPublishedMajorVersion and so on) and drops a stale using. Anything else that still refers to the old enum names has to be updated, or it will not build.

The tests should load the comms manager through the client component factory, as the client layer does. They should run against a stub server process on a free loopback port. They should pin down the following:
- After connecting, SubscribeToAllEvents results in a single subscription carrying the client id.
- With the event server not connected, nothing is sent.
- UpdateReferenceDataStore(null) returns Failure.
- The established and lost callbacks report the renamed subsystem values.
- IsConnected resolves each of the four subsystems to its own connection manager.